The eight document-summary headers in the main window's left panel are named gridFilterOne through gridFilterEight. The numbers say nothing about which document type each header summarises, and they do not even follow the on-screen order: "Two" sits below "Three". Anyone reading the code that fills these headers or turns them on and off has to cross-check every call to learn which panel is which, and that is easy to get wrong. Each header should have a name that says what it summarises, like the existing issuedInvoicesSummary. What users see and how the panel behaves must not change.

Today the left panel holds nine FilterHeader controls, all docked to the top. Only issuedInvoicesSummary has a meaningful name. The other eight are gridFilterOne through gridFilterEight. Each is created in InitializeComponent, added to leftPanel.Controls and then set up with a title, name, location, colour and tab index. They stack 24 pixels apart, from Y 48 for gridFilterOne to Y 216 for gridFilterEight. Tab indices run 10 to 17, and the background alternates between two light blue-grey shades.

The numbering is the trouble. In the code that fills the summaries, gridFilterOne gets the rows for DokladyModuleFilter.PrijateFaktury, gridFilterThree gets OstatniPohledavky, gridFilterTwo gets OstatniZavazky and gridFilterFour gets Prodejky. Layout agrees that Two and Three are swapped by name: gridFilterTwo sits at Y 96 with TabIndex 12, below gridFilterThree at Y 72 with TabIndex 11. So the numbers match neither screen order nor any document order. Each SetActive call also ties a header to a filter predicate such as IncludeReturns, IncludeCredits or IncludeDiscounts, and with numeric names it is hard to tell whether a predicate belongs to the right panel. Names keyed to document types make those pairings readable.

I'll follow the existing issuedInvoicesSummary pattern. The names become receivedInvoicesSummary for PrijateFaktury, otherReceivablesSummary for OstatniPohledavky, otherPayablesSummary for OstatniZavazky and salesReceiptsSummary for Prodejky. Five through eight become issuedDeliveryNotesSummary, receivedDeliveryNotesSummary, receivedOrdersSummary and issuedOrdersSummary. For those four I still need to confirm each choice against the module filter its fill code passes, rather than trusting position. I considered folding the eight headers into an array or a loop, since the setup blocks are nearly identical. I'm rejecting that because this is designer-style initialisation and should stay one field per control, and because a structural change would blur what is meant to be a pure rename.

This must change nothing at runtime. Every property value stays exactly as it is: the Name strings from StringTable, the titles, locations, sizes, colours, fonts and tab indices. The leftPanel.Controls.Add calls keep their order, which matters because docking to Top depends on the order controls are added. Since the Name values do not change, anything that finds a control by its Name string is unaffected. Only references to the C# fields are renamed.

Beyond this file, the field declarations for the eight controls need the new names. The summary-filling code in the other part of MainForm needs all its FillSummaryRow and SetActive references updated, including those for the remaining four headers. A project-wide search for each old gridFilter name should confirm nothing else, such as event handlers or resize logic, still refers to them. The compiler will catch any reference I miss.

A test should pin down that behaviour is unchanged. After the form is built, leftPanel should contain the same nine headers in the same order, each with the same Location, TabIndex and BackColor as before. Refreshing the summaries for a given view should put the PrijateFaktury rows on receivedInvoicesSummary, the OstatniPohledavky rows on otherReceivablesSummary and so on. Each header's active state should follow the same filter predicate as before. A quick look at the running window should show identical titles and stacking.